After the connected links of a point are rebuilt more than once, the map from each pipe to the nodes it appears under keeps stale entries and lists the same node repeatedly. Every rebuild should give a clean, accurate pipe-to-node mapping that matches the current element list.

InitializeConnectedLinkIds starts by clearing ElementIDMap, PositionMap, LinkPositionMap and LinkLabelMap, but not LinkIDMap. Inside the loop, for each incoming pipe ID, it creates a list in LinkIDMap when the key is missing and then always appends elementIds[i]. Because nothing resets LinkIDMap between calls, each rebuild appends to the lists left by earlier calls. The same node ends up listed several times under a pipe, and pipes that are gone stay as keys. The existing comment already says this.

The simplest fix is to clear LinkIDMap along with the other maps at the top of the method, so all the maps share one lifecycle. A duplicate check before the Add is not enough because it would still leave removed pipes in place. I'll also rewrite the comment so it describes the map as rebuilt with the others. A test should call the initializer twice with the same IDs and check that each pipe's node list is unchanged. It should then call it with a smaller ID set and check that stale pipes are gone.